Several generated accessors in the interop wrappers copy a returned or static pointer into a second local for no reason, then check one name and pass the other. This is noise and invites mistakes. Use the one pointer directly, with behaviour unchanged.

The achievements getter reads the static field through il2cpp_field_static_get_value into field. It then copies field into ptr and uses ptr both for the zero check and for Il2CppObjectPool.Get. The copy adds nothing. In several sibling wrappers the same habit is worse: the code tests one local (intPtr2, resultPtr, result) and wraps a different alias of it (intPtr3, objectPtr, intPtr). A reader has to confirm by hand that the two are the same value. I will drop the alias and use field directly for both the comparison and the pool lookup.

Behaviour stays as it is. A zero pointer still gives null and a non-zero pointer still goes through the object pool. The same cleanup applies to the matching getters and invoke wrappers in the other interop classes, so those change too. Nothing new needs a test. A check that a zero static value returns null and a set value returns a pooled wrapper would cover it.